The box simulator picks how each storage medium is drawn by comparing its media selection to bare numbers: 1 for UFS and 2 for NAND, with anything else drawn as eMMC. A reader can't tell which number means which medium without tracing back to where the value is set, and a reordering elsewhere would quietly break the drawing. The comparisons should read as the medium they mean, with identical on-screen behaviour. This matches the cleanup already under way for vendor numbers in the boot map.

Today `_media` is an int. In `BoxSimulator` it is compared to the literals 1 and 2 in three places. The first chooses between a differential pair of lines (y ± 3) for UFS and a single line for the rest. The second picks the packet shape: small 5×5 blips for NAND, 16×8 boxes for UFS, 5×6 ticks otherwise. The third chooses the mode caption when `s.Lines` is below 8. The numbers only make sense if you already know the mapping, and that is a maintenance risk. In the boot map, the same kind of bare vendor numbers are being swapped for named `VendorDetect` values, so I'll apply that approach here.

I'll compare against `(int)Media.Ufs` and `(int)Media.Nand` rather than change the type of `_media`. The field is probably set from a combo index or similar, and changing its type would spread the edit to every place that writes it. The cast keeps this local. Behaviour depends on `Media.Ufs` being 1 and `Media.Nand` being 2. I still need to confirm that the enum declares them with those values, or in an order that gives them. The eMMC path remains the fallback for any other value, as before. A test should check that media 1 and 2 still produce the UFS and NAND drawing and captions, and that other values fall through to eMMC.